The turret code still uses the old size classification and a CommData import, even though ship sizes now come from SharedContent's ShipSizeType, whose tiers run Small, Medium, Large and ExtraLarge. Friendly turrets should pick targets using the shared tiers so the file builds and targeting stays consistent with the rest of the game.

Right now the turret update loop sets turret.AITarget by calling turretGob.UpdateFriendly with scene.EnemyShips and ShipSizeType.FIGHTER. It also keeps a using for CommData. The project is moving size classification onto SharedContent.ShipSizeType. Elsewhere, fighter checks already compare against ShipSizeType.Small, and the HUD maps Fighter to Small and Frigate, Cruiser and Capital to Medium, Large and ExtraLarge. A FIGHTER member probably no longer resolves, so the fighter tier here becomes Small. Once nothing in this file needs CommData, that import goes.

I could keep a translation layer between the old enum and the new one. I'd rather not, because every other caller is switching directly to the shared type. UpdateFriendly's parameter type still needs a look, to confirm it takes SharedContent's ShipSizeType. A test should check that a friendly turret given Small as its size still chooses an enemy fighter as its target, the same as it did under FIGHTER.